Parameters whose kind arrives as Int, Integer, Numeric or NUMERIC get their own distinct values, 7 and 8, so the parts that treat Edit parameters as editable numbers do not recognise them. They should behave exactly like Edit parameters, as Regular, Unknown and Value already do.

The enum doc comment says Integer and NUMERIC are spellings of Int and Numeric. Regular, Unknown and Value are already aliases of Edit. Int is 7 and Numeric is 8, with Integer and NUMERIC aliasing those. So any comparison against Edit, or any switch case on Edit, probably misses them, and a numeric parameter named that way ends up outside the Edit handling. The fix is to make Int and Numeric equal to Edit. Integer and NUMERIC follow automatically because they alias Int and Numeric. I also reword the summary so it lists Regular, Int, Numeric and Value as other parts' names for an Edit (numeric) parameter.

This fits the aliasing style the enum already uses. Adding extra cases wherever Edit is checked would scatter the fix instead. Values 7 and 8 are no longer defined by any member, so anything that persisted those numbers, or that names 7 or 8 directly, still needs a look. Any switch that has separate cases for Int or Numeric alongside Edit will now fail to compile as duplicate labels and must be merged. Enum.ToString on these values will now return a single name for all of the aliases, which is probably not the one the caller expects, so anything that prints or matches the name should be checked. A test should pin down that Int, Integer, Numeric and NUMERIC all compare equal to Edit, and that parsing "Integer" or "NUMERIC" gives Edit.